Editing a function row in the channel configuration grid misbehaves in two ways. When a row's id is above 32767, saving it fails: the save is abandoned and only logged, even though clicking the cell reads the same id without trouble. Also, re-entering an unchanged value in a cell is counted as a change, so the user gets a save prompt and a revalidation for nothing. Rows with large ids should save normally, and a row whose values are really unchanged should leave edit mode quietly.

Today both the save path and the row-leave path read the row id from cell 0 with Convert.ToInt16 and then cast it to long. Any id above 32767 makes that throw. In the save path the exception lands in the catch, so the save is dropped and only logged. In the leave path the catch logs it and leaves e.Cancel unchanged. The cell-click path already uses Convert.ToInt64. Widening the cast or adding a range check would still be inconsistent with that path, so I will read the id with Convert.ToInt64 everywhere and drop the cast.

The second bug is the change check. The loop over the six values compares LastConfigValue[index2] and objArray[index2] with !=. On object that is reference equality, so a boxed value replaced by an equal but separate object counts as changed and leads to the save prompt. Switching to the static Equals compares values and also handles nulls on either side. ConfigValueValiding in the other file uses the same != pattern both for its "anything changed" loop and for deciding which fields to recheck, and I am converting those at the same time. If only one side were fixed, this form would say "changed" while the validator reports nothing changed, or the reverse, and the flag3 logic that keeps a row in edit mode would then disagree with itself.

A test should save a row whose id is above 32767 and check that it is persisted. A second test should retype an identical value, check that no prompt appears, and check that the row is just marked saved. It is worth confirming that the cell value types stay comparable, for example that a string never gets compared with an int, because a mixed-type comparison would still count as changed.